The engine's initialisation and option lookup only work on Windows. Every file path (Identity.ini, the Database folder, IdentityDebug.ini, Options.ini, Termokar.ini, the input-array log) is built by gluing strings together with a backslash. On Mono/Linux, where the catalogue now runs on SQLite, none of these files is found. Init also writes its paths (globalDLLPath, InstallationFolderPath, dbPassword) straight into the application's appSettings, which is not writable there. Init should run the same on any platform and keep the paths it sets where the rest of the engine reads them.

Right now the DLLService builds every path by string concatenation with a literal backslash. In Init, Identity.ini is made as sPath & "\Identity.ini" and then passed through Replace(..., "\\", "\") to undo a doubled separator. The default database folder is sPath & "\Database", and IdentityDebug.ini gets the same Replace trick. ATTIVAZIONE_MODIFICHE_TERMOKAR formats "{0}\{1}". ControllaOpzioniIni builds "\Options.ini" and "\Database\Options.ini", and the log file in the calculation path appends "\InputArray_...". On a non-Windows runtime a backslash is just a character in a file name, so none of these files resolve. The Replace hack also collapses a leading "\\" on a UNC path.

I'll use IO.Path.Combine everywhere. It uses the platform separator, and a trailing separator on sPath doesn't double up, so the Replace trick can go. For the customer Options.ini I'll use the three-argument overload rather than nesting calls. I'll leave My.Computer.FileSystem.FileExists and CurrentDirectory as they are. Only the way the strings are put together changes.

The second problem is the settings. Init currently calls Set on System.Configuration.ConfigurationManager.AppSettings, and that collection is read-only, so setting it throws. CalculationModule already exposes Settings, a writable NameValueCollection seeded from AppSettings, and the test harness's Engine module writes globalDLLPath, InstallationFolderPath and TeltavelTheBest.Host.Path into it. I'll switch myConfiguration to that. Then Init and the harness share one store, and values from app.config are still visible through the copy. I won't try to persist anything back to the config file, because nothing needs it after startup. Anything else in the engine that still reads ConfigurationManager.AppSettings directly for these keys would miss the values Init sets, so I need to check those readers.

On edge cases: Get on a missing key returns Nothing. In VB, comparing Nothing = "" is True, so the InstallationFolderPath fallback to sDatabasePath still fires when the key is absent. An empty sDatabasePath still defaults to the Database folder under sPath. Path.Combine would return its second argument if that argument were rooted, but every second argument here is a fixed relative name, so that can't happen. The log name from Format(Now, ...) contains no separators.

A test should pin down a few things. Init should find or create Identity.ini under a temporary folder, both with and without a trailing separator on the folder path. After Init, Settings should hold globalDLLPath and InstallationFolderPath, and InstallationFolderPath should point at the Database subfolder when no database path is given. ControllaOpzioniIni should read an option from both Options.ini locations. It's also worth checking that Init no longer throws when the config is read-only.